The Rigel controller has no way to switch its wake-up state on or off from our code. Callers currently have to talk to the device through other means whenever they need to wake it or let it sleep. We want a simple call on the controller that takes a true/false value, sends it to the device, and fails clearly if the device rejects the request or is not connected.

The controller already has a private send/receive path. It checks the connection, takes `_lock`, assembles an outgoing frame into a fixed 8-byte buffer with the two-argument `GALMEZAMessageAssembler.AssembleMessage`, runs `RetriedSendReceive`, and disassembles the reply into the caller's payload. For the wake-up command I plan to build an 8-byte tx with `RigelCommands.SetWakeupState` in byte 0 and 1 or 0 in byte 1. I will send it with a 1000 ms timeout and 3 retries, then pass the reply through `CheckGenericResponse` so that a rejection surfaces as an error.

I don't want to bend the existing helper's fixed 8-byte framing for this. Instead I'll add a sibling `SendReceive(tx, payload, timeout, retries)`. It sizes the outgoing buffer as `tx.Length + 4` and calls a three-argument `AssembleMessage(tx, -1, outMessage)`. What the -1 means to the assembler is unclear from here, so that overload and its meaning still need a look, along with the new `RigelCommands.SetWakeupState` value. The new method keeps the same guards as the existing one: it throws `InvalidOperationException` when not connected and holds the lock for the whole exchange. Tests should check that true and false map to 1 and 0 in byte 1, that the outgoing frame length follows tx length, that an error reply makes `CheckGenericResponse` throw, and that the not-connected guard fires.